The Lua binding wrapper classes, ActionDirectionWrap among them, are noisy to read and maintain. Every registration entry wraps a static method in an explicit delegate construction and qualifies it with the full class name, references to static fields repeat the class name, and each class carries an empty public constructor that does nothing. The wanted outcome is terse, uniform wrapper code with identical runtime behaviour, applied consistently across the wrapper classes, so that reviewing and hand-editing bindings is easier.

Right now ActionDirectionWrap builds its static enums array by writing each entry as a LuaMethod whose callback is an explicitly constructed LuaCSFunction around a fully qualified static method such as ActionDirectionWrap.GetUp. Register then passes ActionDirectionWrap.enums to LuaScriptMgr.RegisterLib. There is also an explicit parameterless public constructor with an empty body. None of this verbosity carries meaning: inside the class, the static members resolve unqualified, and the compiler converts a method group to the LuaCSFunction delegate parameter on its own.

So I intend to pass the method groups directly (GetUp, GetLeftUp, through GetEnd and IntToEnum), drop the class-name qualification on enums, and delete the empty constructor, since the compiler supplies an identical implicit default constructor. The names registered and the methods bound stay exactly the same, and so does the order, Up through End followed by IntToEnum. I'm not changing LuaMethod or LuaField signatures; method-group conversion depends on their callback parameters being typed as LuaCSFunction, which I'll check compiles. The MonoPInvokeCallback attributes on the callbacks stay put, as AOT marshalling needs them.

The same cleanup applies to the other wrappers: ActionTypeWrap, ActorAnimationWrap, ActorWrap, AdaptSelfWithParentWrap (including LuaField getter/setter pairs and classType in GetClassType), and EventTriggerTypeWrap, which already used unqualified names but still wrapped them in explicit delegates. A test should confirm that after registration, Lua sees ActionDirection.Up and the rest with the same values as before, and that IntToEnum still round-trips.